The Bode data channel from the filter menu has a wrong frequency axis. Its axis starts at 1 and ends at the sample rate, not at the actual bin frequencies. Plots and exported values then sit at the wrong frequencies. The axis should start at 0 and advance by the bin spacing.

Right now the Bode routine computes `mag` at `nFFT` bins spaced by `delta_f`. It then calls `InitFData` with `deltaF = 1` and `Fnyq = _SampleRate`. The old comment calls these the frequency step and the Nyquist value. In fact `InitFData` takes them as the axis ends `t0` and `t1`, so the channel runs from 1 to `_SampleRate` whatever the bin spacing is. The doc summary also claims the response goes up to SampleRate/2. The loop fills bins from 0 to just below SampleRate, so the summary needs correcting too.

The fix is to pass the real first and last bin frequencies: 0, and `(nFFT - 1) * delta_f`. The last bin is one step below `nFFT * delta_f`, because the axis ends at the final sample rather than one past it. Deriving both ends from `delta_f` keeps the axis consistent with the computed magnitudes. A test should drive the menu handler, dismiss its dialog, and check three things on the new channel: `DataLen`, `t0` equal to 0, and `t1` equal to `(nFFT - 1)` times the bin spacing.